The generated readers check each string's length prefix against the bytes left in the input buffer. A very large prefix currently slips past that check instead of being refused. Any prefix bigger than the remaining input should return the short-buffer read error, including the largest values the prefix can hold.

Before reading the name and reward strings, the reader compares iSzNameLen and iSzRewardLen with srcBuf.getLeftSize(), casting each prefix to int first. The prefixes are probably unsigned 32-bit values. If a prefix has its top bit set, the int cast wraps it to a negative number. A negative number is never greater than the bytes left, so the check passes and the string is not refused as short. Widening the cast to long keeps every unsigned 32-bit value non-negative, and the comparison still works whether getLeftSize returns int or long. Values that already fit in int behave the same as before.

The other generated readers in the same module share this pattern, so I am changing all of them. That includes the Int32 spelling, which becomes Int64. The checks against array length and the minimum length come after the short-buffer check, so the wider check now rejects huge prefixes before those checks see them. Their int casts probably deserve a look too. A test should use a small buffer with a prefix of 0x80000000 or 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ.